The gameplay score UI breaks if it is enabled before the main gameplay controller exists, because OnEnable reads the controller's playback state without checking for it. The UI should enable cleanly in that case and still react to later playback-status changes.

Right now OnEnable in MainGamePlayScoreUI calls HandleOnPlayStatusChanged with MainGameplayController.Instance.PlaybackState before anything else. The comment beside it even says the controller must exist at that point. When the score UI is enabled before the controller is set up, Instance is null and the call throws. The throw stops OnEnable, so the subscriptions to MainGameplayController.OnPlayStatusChanged and AdLessonController.OnNoUserFeedbackChanged are never added. The UI then stays deaf to later changes too.

I'll guard only the initial sync with a null check on Instance and keep the static event subscriptions unconditional. They don't depend on the instance, and they let the UI catch up once the controller starts raising status changes. I'll also rewrite the comment to describe the new rule. Forcing a script execution order would hide the issue rather than handle it.

One edge case remains. If the controller appears later but never raises OnPlayStatusChanged, the UI keeps its default look until the next change. That probably needs a look at how the controller raises its initial state.

A test should enable the UI with no controller present and check that no exception is thrown. It should then raise OnPlayStatusChanged and check that the UI responds.